The create-package dialog accepts whatever is typed as the target. A relative path should be refused with a message. An existing file should not be overwritten silently; the user should be asked, and answering "No" should leave them in the dialog. Otherwise packages land in unexpected places or replace files unnoticed.

When the user clicks mOK in CreatePackageDialog, creator.RunDialog probably takes the mTarget text as-is. It probably neither checks that the path is absolute nor looks for an existing file, so a relative name resolves against the working directory and an existing .fpk is overwritten. I want the OK handler to validate before it closes. A relative path gets an OK-only message and the dialog stays open. An existing target gets a Yes/No question: No returns to the dialog with the text kept, Yes proceeds. I prefer this to silently making the path absolute, because guessing the base directory hides mistakes.

The test drives one dialog session through all three branches in sequence. It types a relative path and answers OK. It types the path of an existing "g.fpk" holding "old" and answers No. It clicks OK again and answers Yes. It then asserts that RunDialog returns true and that the package holds only "/doc.htm", which proves the old file was replaced.